Revoking a token, or all tokens for a set of subjects, should stop those tokens from validating for as long as they would otherwise be valid. Today a revocation seems to be forgotten once the cache has held the revoked list for about a day, so a revoked token can start validating again. We need revocations to outlast that window, and a test that proves it.

In `TokenService`, the revoked tokens live in one `HashSet<string>` under `RevokedCacheEntryName`. It is probably cached with a one-day expiry like the other entries, so when the entry lapses, every revocation lapses with it. The service side has to change so each revoked token is dropped only once its own expiry date passes. The set is also read and changed from several paths, so access to it needs a lock. The test class cannot catch the current problem: its `MemoryCache` runs on the real clock, so no test can reach the one-day point.

I'll give the test a small settable `ISystemClock` and pass it through `MemoryCacheOptions.Clock`. Then the revocation test can move the cache clock past one day by a second and check that `ValidateTokenSilent(first)` still returns false. The pruning compares against `DateTime.UtcNow`, not the cache clock. So moving the cache clock forward does not expire `first` itself. That is exactly the gap the test has to cover: the cache has run for a day, but the token has not expired.